The 「数据提取」 entry under ⋯更多 appears only when the text-layer preference is on, but nothing in the menu lets a user turn that preference on or off. So the data-extraction tool is effectively unreachable. Users need a visible switch in the same menu that reveals or hides it.

Right now the ⋯更多 context menu adds pdfTool, ren, garmetec, welder, compat, compact and rotate. After those it adds 「数据提取」 only inside an `if (AppCore.UiPrefs.TextLayer)` block. The menu never offers a way to change that preference, so whether the extraction window is reachable depends on a setting users can't reach from here. The extraction window itself is also growing box picking and a saved-region list, so it should be easy to get to.

I'll add a checkable 「文字层」 item just before the conditional block. It starts from `UiPrefs.TextLayer`, and its Click calls `UiPrefs.SetTextLayer(IsChecked)`. It also sets a status line that says where to find 数据提取 when turned on, or that the layer is off. The menu is built when it opens, so the ext item shows or hides on the next open without rebuilding anything now. I should check that `SetTextLayer` persists the setting.